With field-level security enforcing, an inclusion projection such as { Number: 1, Iban: 1 } can fail outright, or return more fields than asked for, when Iban is masked. Typed query selections also skip the read mask. Callers should get their permitted fields back, without the masked ones.

When the read mask is exclusion-shaped, the repository merges it into the caller's projection by copying the caller's document and writing each mask entry over it. With an exclusion-shaped caller projection that works. With an inclusion-shaped one it yields a mix like { Number: 1, Iban: 0 }, which the server refuses. So in that case I drop from the caller's projection every name that TouchesDenied flags against the excluded set: the field itself, its parents and its children. _id is always kept. If nothing but _id survives, I return { _id: 1 }, because an empty document or a lone _id: 0 would read as "everything" or "everything but _id". To reuse TouchesDenied and IsInclusion from the repository, I make both internal rather than copy them.

The builder's merge has the same gap. It only falls back to _id when the merged document is empty. A caller that wrote { Iban: 1, _id: 0 } keeps just _id: 0 and gets every other field back. The check should be that all remaining names are _id. Separately, RepositoryQuery.SelectAsync projects without calling EnforceProjection, so it needs routing through it too. Tests should pin { Iban: 1, _id: 0 } merging to { _id: 1 }. They should also check that FindBsonAsync and SelectAsync with { Number, Iban } under enforcement return Number but not Iban.